The comments around the items repeater and the search icon box in this generated Generic template no longer describe what the builder does. They say the repeater's items, template and layout come from an arbitrary data context with CurrentProperties, that the item template follows a nested PropertyTemplate path, and that the icon binds Geometry, Foreground and Background from the context. Readers debugging an empty panel or an empty icon box are sent the wrong way. The comments should state what the code actually relies on, and the search icon setup should match that.

In the template setup, the ItemsRepeater handler assigns `_component_0`, sets its name scope, calls `__builder.ApplyItemsRepeater` and sets the base URI. The search icon handler assigns `_component_1`, calls `__builder.ApplySearchIcon` and also sets the base URI. The surrounding comments describe an older model. They say items, item template and layout all come from the data context. They say the template updates only when PropertyTemplate raises change notifications for ItemTemplate. They say the icon's shape, colour and background are bound to Geometry, Foreground and Background on the context. As I read it, the repeater now shows PropertyGridItems through PropertyGridTemplateSelector, both applied by TemplateBuilder, so the panel stays empty until a SelectionPropertiesViewModel is the data context. The icon and its box take the search icon and the critical brushes from theme resources that TemplateBuilder applies.

I am rewriting the repeater comment to name those pieces and the required view model type. The nested-path note about ItemTemplate goes away because nothing here reads a nested path any more. The icon comment now points at theme resources instead of data-context properties. A trailing "box shows empty." line sits right after the new icon comment, and I still need to check that it reads correctly once that comment is rewritten.

I am also dropping the `SetBaseUri` call on the search icon element. The icon's content comes from theme resources, so it probably has no relative URIs to resolve. Before removing it I need to check that `ApplySearchIcon` does not depend on a base URI. The repeater keeps its `SetBaseUri` call. Nothing else in this file changes in behaviour. A useful test would check that the repeater stays empty without a SelectionPropertiesViewModel and fills with one. It would also check that the search icon renders with the theme's icon and brushes when no data context is set.